In the main menu, typing in the search boxes for the pending tokens grid or the signed evidences grid misbehaves when the currently selected row is one the filter hides. Also, after signing a token, the pending grid should refresh on its own and drop that token once the wait dialog closes; today the test cannot rely on that. Both grids should filter cleanly whatever is selected, and the pending list should reflect a signature without reopening the menu.

The existing filter tests load the menu and check ordering: pending tokens ascending by fIns, evidences descending by dtFechaFirma. Then they set txtFindTockens to "ACTA" and txtFindSigneds to "orden de compra" and check the rows left. They never select anything first, so they only cover the easy case where the selection survives the filter. A user's selection is usually somewhere else. Before filtering, I want each test to select the last row, whose token the filter then hides. This hits the path where the grid must move or clear its current row while its data source shrinks. That path probably throws or leaves a stale current row today, and the fix for it is in the form code.

The signing test selects TK-2016-0001 and drives the confirm dialog. It only checks afterwards, through FIRELPanel.getTockens, that the token is gone on the backend. I will assert right after selection that the current cell sits on the last row. That pins down that TK-2016-0001, the latest by fIns, is last, so signing it removes the selected row at the end of the list. That is the awkward case for reselection.

After the confirm click, the test should pump messages until no visible frmWaith remains and the pending rows no longer include TK-2016-0001. This shows the menu refreshes its own grid after the background sign finishes, not just the backend. Pumping on a condition, not a fixed wait, keeps the test from being timing-sensitive.